When the HMI client unloads its content, the progress display steps once per page the page manager clears. It can keep advancing after nothing is left to take down. Progress should stop once all pages and controls are gone. The popup keyboard survives a clear and should not count.

Right now Clear takes a ClearPageAction that returns nothing, so the caller has no way to say "that was the last one". The HMI client adds a fixed step of 100/n for every callback, so any callback after everything is down still moves the bar. I want an overload whose callback returns a bool meaning nothing is left. The wrapper remembers that answer and, by default, stops calling the callback once it is true. A stopWhenAllDown flag lets a caller keep receiving calls anyway. The existing Clear stays as the underlying routine, and a null callback is tolerated.

The caller also needs to know what is left. DownNodes lists this.Controls, leaving out anything that is, or sits inside, _popupKeyboard, so the keyboard never holds the count above zero. The client's anonymous delegate then returns DownNodes.Count == 0. I still need to check whether Clear removes a control before or after it fires the callback, since that decides when the count reaches zero. A test should confirm the callbacks stop after the first true answer and that the keyboard is never counted.